Pausing the shop game does not fully freeze it. The countdown clock keeps filling, its last-seconds warning music can still start, and pressing Pause twice corrupts the pause state. Pause should stop everything, extra taps should change nothing, and Resume should continue normally.

Today f_Pause in C_Scene3Controll handles every call. When active is true it records time = Time.time and stops things, so a second Pause overwrites the saved time and probably throws off the resume arithmetic. I'll return early when active already equals isPaused. C_Clock ignores pause entirely. Its coroutine steps fillAmount once per second whatever the state, and Update compares elapsed game time against mv_gametime minus _attention_time, then swaps in ml_clips[1], the warning loop. To fix that, isPaused has to be readable from outside, so it becomes a public getter with a private setter rather than a new flag. The coroutine waits frame by frame while paused, and Update skips the attention check while paused.

The shop test should press Pause twice, wait a long stretch (100), and check that speed is 0 and the bars have not moved. After Resume it checks that speed is 4, the bars advance, the clock fill stays below 0.2, and the output never mentions shop_music_last.